Two things go wrong at the end of a round. If the last votes arrive within the same update, the round can start resolving more than once, because nothing marks it as started until the background work begins. Choosing the star player is also broken. When every score is below zero, nobody qualifies. When several players tie for the best score, the random pick seems to skip one of them. Each round should resolve exactly once. The star should always be one of the players with the highest score, with every tied player able to be chosen.

In OnPlayerVote, the outer check lets a vote through whenever the player is in `players`. When every player has voted, or only one answer is available, a worker thread runs MoveToNextRound. By the enum's own comment, only the worker thread sets Processing. Between starting that thread and its first step, `currentPhase` is probably still Answering. A further vote handled later in the same update could then pass the check again and start a second worker. My fix is to set `currentPhase` to Processing on the calling thread, just before the thread is created, and to accept votes only while the phase is Answering. That guards resolution directly. Trying to dedupe inside the worker would still leave a window open. The enum's summary comment needs updating so it no longer says Processing comes only from the worker.

GetStarPlayer starts `highestScore` at 0. Negative scores therefore never beat it. If all players are below zero, `highestScorePlayers` stays empty, and the index into it can't be valid. Starting at `int.MinValue` means the best score always qualifies, and ties at any level are collected together. The pick calls `Randomiser.Int(highestScorePlayers.Count - 1)`. I'm fairly sure `Randomiser.Int` treats its argument as an exclusive upper bound, so the last tied player can never be drawn, and a lone qualifier gives `Int(0)`. Passing `Count` fixes both cases, but I should check Randomiser's contract to confirm it.

For a test, I'll extend the group-score test so it has two players who both chose the answer worth -5. GetStarPlayer, called repeatedly (say 50 times), should return both distinct players. That pins down both the negative-score case and the full tie range.